The required-levels script is hard to read and noisy to maintain. It carries an unused System import, fully qualified `UnityEngine.Random` calls, a redundant `base.` prefix, a variable named `@int`, and an empty explicit constructor. The same clutter appears across sibling scripts. I want it tidied to ordinary idiomatic Unity C# with exactly the same level setup behaviour.

RequiredLevelsMan reads the saved level with `PlayerPrefs.GetInt("Level")` into a local oddly named `@int` and switches on it. A missing key gives 0, which falls to the default branch. That branch sets 55 moves, 5000 star score and three random jelly counts. The random calls are written as `UnityEngine.Random.Range` only because `using System` is at the top, and `System.Random` would otherwise make plain `Random` ambiguous. Dropping that import lets `Random` resolve to Unity's type. Before I do that, I still need to check the rest of the file for anything else that relies on the System namespace. I prefer removing the import to keeping it with an alias, since the import serves nothing else here.

The other edits are cosmetic. `base.Invoke` becomes `Invoke`, and the string "CheckRequireMent" must stay spelled exactly as it is, because Invoke looks the method up by name. `@int` becomes `level`. The empty public parameterless constructor can go, because the compiler supplies an equivalent one and Unity builds MonoBehaviours itself. The empty Update stays for now. Sibling scripts get the same treatment. A check should confirm that the project compiles and that the default branch still draws jelly counts from `Random.Range(20, 40)`.